When the CBM20A auto-configuration is set up again with no pump settings, it keeps the pump list and pump connection info from the previous setup. If there was never an earlier setup, they stay null. Each setup should start clean, so that a configuration without pumps reports no pumps and never shows earlier data.

The initialization method rebuilds _deviceID, _autoConfigSettings and _deviceSettings every time. _pumps is only assigned inside the pumpSettingNumber > 0 branch. The existing comment says it outright: with no pump settings, _pumps keeps its value from an earlier call or stays null. The result is that a reconfiguration without pumps can still report pumps from an older setup, and a first call without pumps leaves a null that callers may dereference. _pumpConnectionInfo has the same carry-over, so I need to reset it as well.

I'll reset both next to the other array allocations at the top. _pumps becomes an empty CbmConfigData array rather than null, because callers can then iterate it or read Length without guarding. _pumpConnectionInfo becomes null. The conditional assignment stays as it is, and I'll update the comment. I still need to check how consumers of _pumpConnectionInfo handle null. A test should run setup once with pump settings and then again with none, and assert that _pumps is empty and _pumpConnectionInfo is null.